When generating key candidates from '@'-marked number tokens, the per-line parameter counts for the current text get recomputed for every distinct line. That work scales poorly on documents with many marked lines, making the operation slower than needed. The result should stay identical, just computed once per call.

The query over '@' tokens maps each token to its line via CountNewlines, keeps the lines in the correlated set, de-duplicates them, and then for each line expands to (line, order) pairs. The bound for that expansion comes from a call to TelcharTextTools.ComputeLineParameterCounts(textServices, current) inside the SelectMany lambda. That call is re-run for every distinct line, and it probably walks the whole text each time. The arguments never change within this method, so the repetition is pure waste.

I'll compute the counts once into a local before building the query and have the lambda read from it, still using GetValueOrDefault so lines without an entry yield an empty range. Memoizing inside ComputeLineParameterCounts would be the alternative, but caching keyed on text is more invasive than hoisting a local. Behaviour is unchanged: same keys, same order, same filtering by correlationPersistent. A test should assert that the produced key list matches for a text with several marked lines, including a line missing from the counts.